Three robustness gaps need closing. Sessions saved before sessions carried a scenario snapshot id should still load, with an empty id, instead of failing. An object pool whose factory throws, for example while the database is unavailable, should not retry over and over; it should try again only on its next scheduled run. An upload whose source file gets shorter after the upload is set up, so that it ends before its announced size, should fail clearly with an ArgumentException, and the server should not report the transfer as finished.

These are three separate faults, and I want each one covered by a test in the core test class. For SessionDetails, deserialization goes through the non-public constructor that takes SerializationInfo and StreamingContext. A session written before the snapshot id existed has no "SessionDetails_scenarioSnapshotId" entry. If that constructor reads the entry unconditionally, SerializationInfo throws, and the whole stored session becomes unreadable. The constructor needs to treat the entry as optional and fall back to Guid.Empty. Marking the field OptionalField is probably not enough, because the type does its own ISerializable work and reads entries by name. So the check belongs in the constructor, either by enumerating the entries or by looking the name up first.

To test this without keeping an old binary blob around, I can build a current SessionDetails with GetObjectData, copy every entry except the snapshot id into a fresh SerializationInfo, and call the non-public constructor through Activator.CreateInstance. The test should check both that an ordinary field such as Description survives and that ScenarioSnapshotId comes back as Guid.Empty.

For ObjectPools, the trouble is what happens when the factory throws. If the pool loops straight back into creating an object, a database outage turns into a busy loop that floods the logs. The wanted behaviour is to log the failure and leave the next attempt to the pool's regular run. The test builds a pool of size one whose factory counts its calls and always throws. It calls Initialise, waits until the first attempt happens, sleeps briefly, and asserts that the count is between 1 and 3. I'm allowing up to 3 because the scheduler's timing can let an extra run slip in. A tight retry loop would go far past that in 300 ms. The pool is disposed in a finally block so its timer doesn't outlive the test.

For transfers, UploadData records the file size when the upload is created, and the receiver expects exactly that many bytes. If the file is shortened to 60000 bytes before StartAndWait, the sending loop hits end of stream early. Depending on how reads are handled, it probably either spins on zero-length reads, sends padding, or ends with a short transfer that the server accepts. The right answer is to stop when the stream ends before the announced length and raise ArgumentException, since the file passed in no longer matches what was promised. Padding with zeros is the wrong fix, because it would hand the server data that never existed. The test creates a 130000-byte file, makes the upload, truncates the file, and asserts both the exception and that OnTransferFinished never gave the server a file.

The new tests use List, BindingFlags, Interlocked and Thread, so they need the System.Collections.Generic, System.Reflection and System.Threading imports. The upload test waits for ListenerPort to become non-zero and stops the server in a finally block, matching the existing download test.